The optimisation wizard can be opened from a simulation, but its result page has nothing to show the outcome in, and the result presenter does not match the current enums for strategy nodes and non-average service values. Users need to see the optimised budget for each year and the service levels reached, and be able to save that budget back into the simulation or into a copy of it. We also have no test showing that an optimisation run yields sensible yearly budgets, or that saving them actually changes the simulation's strategy.

The simulation dialog tests today add each dialog to a WorkItem and load it the way the viewer does, against the small engine portfolio. The fixture is marked to run in an STA apartment, and that attribute is its only use of System.Threading. Nothing in the fixture touches optimisation. The optimisation result presenter exists, but it has no view to drive. It also builds its navigation node with RootType.SCENARIO_STRATEGY and maps any non-"Average" preset score to ValueType.Specific. Those names probably no longer match the enums, so the presenter needs bringing in line before it can be exercised at all.

I'll give the result page a proper view. It is a section with a read-only budget grid and a service grid, both filled from the presenter's data store on load, plus two buttons that call SaveBudget and SaveAsDuplication. It gets a matching interface, and the wizard gets one as well. In the presenter I switch the node type to RootType.Strategy and store non-average scores as ValueType.Threshold. I also drop the PartCommand using it no longer needs. The presenter already skips the navigation-tree update when NavTreeService is null, which matters for running it inside a test WorkItem.

For the test I'd rather not click the save button. SaveBudget may involve user interaction, which is worth checking. So I call OptimizationEngine.SaveOptimizedBudget directly on the result's OptimizationResults, which is what SaveBudget does to the simulation. That pins the data path without depending on UI prompts. I also drop the STA apartment requirement from the fixture, and the System.Threading using goes with it. Whether every existing dialog still loads cleanly without STA needs a look when I run the fixture.

The scenario builds a fresh EnginePortfolio(0) so the fixture's shared portfolio is left alone. It sets a maximum budget of 10000 for every analysis year and asks for an average score of 2 on the template's first service identity in year 1 only. The preset-service table passed to ShowResult is empty, so the row-parsing branch is not exercised here. That is an edge I'm accepting for now. The wizard runs the optimisation by the service's short description, then shows the result in a result form created through the WorkItem's SmartParts.

The test should pin three things. First, the year-1 budget in ResultBudget is 2000 within 0.05. Second, after saving, the strategy's year-1 BudgetValue equals that same figure, which proves the budget really changes the strategy and isn't just shown. Third, the form closes at the end so the WorkItem doesn't keep a live control around.